Firmware upload is unreliable in two ways. Modbus answers come in on a socket thread, and the upload control then touches its progress bar and message boxes from that thread. Also, a firmware block with an odd number of bytes loses its last byte when packed into registers. Uploads should update the UI safely and send every byte of every block.

Ac_Finished is the handler for Modbus answers, and it drives the upload state machine directly. Those answers are raised on a socket thread, while the control's progress bar and message boxes belong to the UI thread. The fix is the usual WinForms pattern: when InvokeRequired is true, BeginInvoke the same handler with the same sender and args, then return. I prefer BeginInvoke over Invoke so the socket thread is not blocked waiting for the UI. This depends on the control having a handle. The main window probably hosts it on a tab, and that still needs a look to confirm the handle exists before the first answer arrives.

The register packer sizes tx as 3 plus Data.Length/2, and the loop covers only Data.Length/2 pairs, so an odd trailing byte is silently dropped. The byte count in tx[2] still states the full length. I'll round the register count up and put the odd last byte in the high half of one extra register, with the low half zero. This matches how the first byte of each pair already goes in the high half. A test should check that {0x12, 0x34, 0x56} gives data registers 0x1234 and 0x5600 with a count of 3, and that a 200-byte block still takes 103 registers.